The audio manager can only play one named clip at normal pitch. The stacking game needs to play a clip picked from a folder of clips at a raised pitch, for example to climb with each combo. It also needs to know how many clips the folder holds, so it can pick an index in range.

Today the existing play method takes an AudioSourceType and a clip name. It loads that single clip with Resources.Load from ClipFolder, sets loop, and plays it. It never touches pitch, so any pitch set earlier on that source would carry over. I'm adding a second play overload. It takes a list name, a clip index and a pitch factor, loads the folder with Resources.LoadAll, picks the indexed clip, turns looping off and sets the pitch. Because sources are shared by type, the existing method must now reset pitch to 1, or a later normal sound would play at a leftover combo pitch.

Callers need the list length to clamp or wrap their index, so I'll expose a count from the same LoadAll. An index out of range will throw, and the caller owns that. LoadAll's ordering is probably by name, which is worth checking. A test should confirm that pitch returns to 1 on a plain clip after a pitched one.